The control's rendering method in the EldeRex namespace builds up compiler warnings and reviewer noise without adding any behaviour. It has a data row declared far from where it is used, a flag that is set but never read, a cast on an enumerator's current item, a ToString() on a value that is already a string, and a regex replacement step that is written in a roundabout way. Please tidy these spots so the code is easier to read and maintain. What the control renders and returns must not change.

OnPreRender declares `DataRow myRow` at the top and uses it only inside the `if (addRow)` branch, where it is assigned from `myTable.NewRow()`. Moving the declaration to that assignment keeps the scope tight. Before I do that, I need to confirm that `myRow` is not read anywhere else in the method. The `usesADFind` flag is set to true in the `$` branch of the `groupFilter` handling and, as far as I can tell, never read afterwards. I will remove both the declaration and the assignment, after searching the method to make sure nothing reads it.

The `(UserProfile)` cast on `userProfileEnumerator.Current` is unnecessary only if the enumerator is strongly typed. If it is a plain IEnumerator, `Current` is `object` and `upCol.Add` would no longer compile. I still need to check the enumerator's declared type before dropping the cast. `Identity.Name` is already a string, so the `.ToString()` after it adds nothing. Removing it does not change behaviour, because a null Name would throw in the very next `Contains` call anyway.

The regex step calls `replaceStr.Replace(replaceStr, ItemMatch.Value)`. Replacing a whole string with the match gives the match, so the call amounts to assigning `ItemMatch.Value`. The exception is an empty `replaceStr`, where Replace would throw. But an empty string can only produce an empty match, and the plain assignment yields the same empty value, so direct assignment is clearer and never worse. A test should feed a `$`-prefixed group filter and a regex-transformed value and check that the rendered output is the same as before.